The AgentTriggerService partial class does not build cleanly. The HITL pending-request entry is declared twice across its files, with different shapes. Rule resolution also returns a null context through a field typed as non-nullable. I want one consistent definition of each so the service compiles and the null cases are honest.

This file declares a private nested class PendingHitlEntry. It holds a TaskCompletionSource of (bool Rejected, string? UserNote), an AgentSession and an ExecutionId. Another partial file of the same class declares a PendingHitlEntry record whose completion source carries (bool Approved, string Reason). That record is being aligned to hold an AgentSession too. Two nested types with the same name in one partial class cannot coexist. I keep the record and drop this class. Every call site that completes or awaits ResponseTcs then has to use Approved/Reason instead of Rejected/UserNote. The meaning is inverted, so each one needs a careful look.

RuleResolution declares Context as string, yet rule resolution returns new RuleResolution(null, …) when a folder has no compiled rules or no rules match. I make Context nullable rather than inventing an empty-string sentinel, because null already means "no rule section". Whatever reads Context probably needs a null check. A test should pin down that a folder without rules yields a null context, no matches and the right rule count. It should also check that an approve and a reject reach the waiting run correctly.